The punch helper still spells punch statuses and activities as raw string literals ("Auto", "Work", "Transfer", "In"), even though the project already keeps named values for these on PunchStatusType and PunchActivityTypes. A typo or a renamed value would slip through silently and break quick punches, transfers or the success toast. The helper should use the shared named values so that there is one source of truth. Behaviour must stay exactly the same: the same values are sent to the server and the same toast text is shown. A redundant nullable cast on the department id can also go.

There are several places where PunchHelper compares punch statuses or assigns them as bare strings. The success toast shows the generic "PunchSuccess" text when Status is "Auto" or the punch is a transfer. For any other punch it appends the upper-cased status. The quick punch sets Activity to "Work" and Status to "Auto". The regular punch path treats a selected status named "Transfer" as a transfer and sends it to the server as "In" with IsTransfer set. All of these depend on literals matching values defined elsewhere. PunchStatusType already exposes Auto, Transfer and In, and PunchActivityTypes exposes Work, so I will point every use at those members.

The key assumption is that each member holds exactly the literal it replaces, with the same casing, because every comparison here is ordinal string equality on Name and Status. I still need to check the definitions before relying on that. If PunchStatusType.Auto were "AUTO", for example, quick punches would start sending "AUTO" to the server instead of "Auto". I am also tidying the DepartmentId ternary by dropping the explicit (long?) cast. That should compile unchanged, probably because Uid is already nullable or the conditional is target-typed to the nullable property. Either way the build confirms it, and the assigned value is the same as before.

Nothing outside this file needs to change. Tests should pin down four things. A quick punch carries Activity Work and Status Auto. Choosing the Transfer status produces an In punch with IsTransfer true. The toast shows the generic success text for Auto and for transfers. Any other status gets the success message followed by the upper-cased status.